In the printer service's Print method, the local that holds the print document is called `sdsc`, which tells a reader nothing about what it is. Rename it so the code reads clearly, as part of a broader naming tidy-up in the printer service. Printing behaviour must stay exactly the same.

Print builds a test multi-page document and asks `_printDocumentFactory` for a print document. It then sets that document's PrinterSettings from `_printerSettingsFactory.Create`, passing the OS printer name and the document's DocumentName, and calls DoPrint. The existing comment explains why the settings are created only after the document exists: the PDF file name comes from the document's name. The variable name `sdsc` is unclear and hides all of this. Renaming it to `printDocument` says what the factory returns and makes the ordering comment easier to follow.

This is purely a local rename. The calls, their order and their arguments stay as they are, so the comment still holds and nothing outside the method needs to change. The same tidy-up is renaming unclear locals in the barcode encoding code, such as `dpi` and `blockheight`. No new test is needed. Any existing coverage of Print should still pass, since behaviour is unchanged.